When a filter on an off-axis hierarchy has some members checked and others unchecked, the generated MDX slices on the wrong set. For example, with USA checked and Canada and France unchecked on [Region].[Regions], the cell comes back for the unchecked countries instead of for USA. Users expect the filter zone to limit results to the members they checked. This matters because any report with a slicer filter currently shows figures for the members the user deliberately left out.

The query builder writes one calculated MEMBER, after a single WITH, per filter on an off-axis hierarchy that has at least one Exclusive item, named like [Region].[Country].[FilterSet0] and defined as AGGREGATE over a set of that filter's items. It records the member's name so WHERE slices on it. Today it collects only items whose FilterType is Exclusive, so the aggregate, and therefore the slice, covers exactly the members the user unchecked. The logic is inverted, not missing.

The smallest correct fix is to collect the Inclusive items instead. The same guard then means a filter with no checked item opens no MEMBER and adds nothing to WHERE. I could keep collecting Exclusive items and build a set difference against the whole level, but that adds MDX complexity for no gain. Aggregating the checked members states the intent directly and keeps the existing FilterSet naming and WITH/MEMBER sequencing unchanged. The doc comment and the inline comments that say "Exclusive" need updating to match.

The test has to run the real query against the test server. The MdDataSource constructor needs a WPF application, which isn't available under Mono, so I create an uninitialized instance. I set Axes, Filters and Measures through reflection and set CubeName, since that is probably all ConstructQuery reads. The filter marks USA as Select and Canada and France as Unselect, which I take to be the checked and unchecked states. The test asserts no error and a formatted first cell of "4,400.00", the USA figure, so an inverted slice fails it.